The labor-class screen misbehaves after heavy use and whenever the region grid is reordered. Clicking a row can open the editor for a different region than the one clicked. The painted region names, initials and accent colours can also disagree with the row's actual data. Switching classes repeatedly leaks window handles and fonts, so a long session slowly degrades. The editor's close button sometimes sits in the wrong place after its header changes size. Clicks and painting should always follow the row's own data, resources should be released, and the close button should stay put.

In `PopulateClassList` the class buttons are thrown away with `_classList.Controls.Clear()`. In WinForms that only detaches the children. The buttons, their handles and any fonts they hold stay alive until the finalizer gets to them. Every time the list is rebuilt, more handles pile up. Disposing each child in a loop, `while (Controls.Count > 0) Controls[0].Dispose()`, removes it from the collection and frees it in one step, so the loop ends cleanly. The same theme covers fonts. The selected-button style builds `new Font(GridFont, FontStyle.Bold)` on every selection. The grid's header style and the "Region" column style also build fresh fonts every time a grid is created or data-binding completes.

For those styles I want shared, read-only fonts created once. I'll add a static `_regionFont` next to the grid code. The button and header styles will point at `_boldGridFont` and `_headerFont`. I need to confirm that those two fields actually exist in this file with matching definitions: bold `GridFont` for the button, and the family at 8.5f bold for the headers. If they don't, I have to declare them. Since these fonts are shared, nothing may ever dispose them as a side effect of disposing a control. Assigning a `Font` property does not give the control ownership, so disposing the buttons in the new loop leaves `_boldGridFont` intact.

The worse bug is in the grid. Both `CellClick` and the custom painting for the region cell use `_regions[e.RowIndex]`. That assumes the display row index equals the position in the `_regions` list. It stops being true as soon as the user sorts a column, or if the DataTable was filled in a different order. The editor would then open for the wrong region, and the avatar and name would be drawn from a different record than the row holds.

The grid already carries a hidden `_RegionUid` column. So the click handler will read that cell and find the matching region by comparing `Uid.ToString()`. The painter will use `e.Value` directly, since it is the Region cell's own value. I'm choosing this over re-sorting `_regions` to match the view, because that would break again under any other reordering.

A few edge cases need checking. The cast `(string)...Value` assumes `_RegionUid` is stored as a string column in `BuildGrid`'s DataTable. I should verify that, or the cast throws. `First` throws if no region matches. That is acceptable only if the grid is always rebuilt from the same `_regions` it looks up against. I should also confirm the Region cell can't hold `DBNull`, because the painter now casts `e.Value` to string. The click handler still returns early for header clicks, where `e.RowIndex < 0`.

Last, the close-button placement. `PositionEdClose` is wired to `_editorPanel.Resize`, but the button lives in `edHeader`, whose width is what matters. Hooking `edHeader.Resize` tracks the real container. It also avoids piling handlers onto the long-lived `_editorPanel` each time the editor is shown. Tests should cover several things. Sort the grid, click a row, and check that the editor opens for that row's region. After sorting, the painted name and initials should match the row. Rebuilding the class list many times should leave the control count stable with every old button disposed. Resizing the header should put the close button in the right spot.